The variable holding the family instance's piping connectors is named as if it held only the open ("openned") ones, and the name is misspelled. It actually holds every piping connector. Please give it an accurate name so later readers are not misled about what the count and the filter act on.

The handler takes the connectors from the family instance's ConnectorManager, keeps those for which IsPipingConnector is true, and stores the array in opennedPipingConnectors. Its length becomes pipingConnectorsCount, and the same array feeds connectedPipingConnectors. The comment above already says all piping connectors are kept, whatever system they belong to, so the "openned" name is wrong in meaning as well as spelling. A reader could assume the count only covers open ends. Renaming it to pipingConnectors makes the name match the comment and what the filter does.

This is a local rename only, with the two uses updated in the same method. Behaviour, the count and the later filtering stay the same. While in here I notice that connectedPipingConnectors filters on IsPipingConnector again rather than on anything about connection. That still needs a separate look and stays outside this rename. No new test is needed. Existing tests of the handler's counts should pass unchanged.